A password-reset check code can currently be guessed at as often as anyone likes while it is still valid: each wrong entry just returns "校验码错误" and the caller can try again. Once a code has had five wrong entries, it should stop working, and the right code should then be refused as expired ("校验码已经失效！"). Requesting a new code should restore normal behaviour. This limits how far a short code can be brute-forced without locking the user out for good.

Right now the verification looks up System_Users joined to System_UserPermission by UserID and the submitted code. A match goes on to the validity checks, which can return -999 "校验码已经失效！". No match returns -100 "校验码错误". Nothing records the failures, so the only limit on guessing is the code's lifetime. I want a per-user failure count on System_UserPermission, stored as CheckCodeError. It goes up by one on every mismatch, and I select it alongside CheckCodeTime and CheckCodeRun. When the code does match, the existing checks run first. After them comes one more check: if the count is 5 or more, the code is rejected with the same -999 and expired message. Callers already handle that message, so they need no change.

I tie the count to the code that was sent rather than locking the account. That way UserForget, which writes a new CheckCode and CheckCodeTime, can also set CheckCodeError back to 0, and a fresh code works straight away. The increment has to cope with a NULL column, so it adds 1 to IsNull(CheckCodeError,0). The read goes through CNullToInt, so rows that never had a failure count as zero. A correct entry does not reset the count. The column probably has to be added to the System_UserPermission schema and to any test database setup, and that still needs a look.

The test should send a code and submit a wrong one five times. The wrong one must never equal the real code, so it is chosen between two values. Then it checks that the correct code now returns the expired summary. Last, it requests a new code and checks that this code returns Code 100.